The sales report screen lists only plain sales invoices. A sale that later had items returned is stored under the returns type, so it drops out of the sales list, and the sales/returns radio buttons have no effect on what is listed. Separately, the hidden Clean button never appears on screen after typing "clean", because the box it sits in is hidden by the layout. Both need fixing.

The search currently sets Obj_BR_MasterInvoice.InvoiceType to 1 no matter which radio button is checked, and the returns button passes 2 to the same query. A sale that later had a return is stored with InvoiceType 2, so type 1 alone misses those invoices from the sales view. I'll set the type from the radio buttons. When RB_SalesBack is checked and RB_SalesBills is not, the type is 2, meaning returns only. In every other case, including both or neither being checked, it is -1, meaning all sales. The query probably already reads -1 as "no type filter", but I still need to confirm that in the business layer. A test should check that the right number reaches the query for each radio combination, and that a sale with a later return shows up in the sales list.

For Btn_Clean, making the button visible is not enough because its designer parent, GroupBox4, stays hidden. I'll move the button into Btn_SearchInv.Parent's Controls before showing it, which reparents it next to the search button. Adding it a second time probably just keeps it in that container. I should still check where it lands.